Nothing checks what happens when two sessions have the same project file open read-write and both add a project with the same name. The second save should be refused rather than producing a duplicate. This needs a test so a regression cannot slip through unnoticed.

The existing tests open adapters with NewAdapter and work on a file under _dir. They cover things like a read-only file refusing writes. None of them has two adapters on the same file, where one saves a project record while the other still holds a stale view. The risk is that the second adapter checks for duplicate names only against what it loaded at open time. It would then write a second "Plant". I expect the duplicate check to run against the file's contents at save time, but I still need to confirm that the save path really does this and does not rely only on cached state.

The test creates the file with the first adapter, then opens it read-write with the second and asserts that the open returns true. Next the first adapter creates and saves "Plant". The second adapter then creates "Plant" too, and its SaveProjectFile must throw ArgumentException. I check the message with StartsWith and not equality. ArgumentException can append parameter details, and the stable part is "A project with this name or id already exists." No production code should need to change if the refusal already works.